The bucks-feedback test sets up its two road bucks with a hand-written loop: it spawns each one from the pool, moves it in front of the car, steps a frame and fires a trigger against the car body. That duplicates setup the other score tests already share. The test should read as simply "two bucks run over by the car" and still check the same accumulated "+2" feedback.

Right now the test loops twice, takes a "bucks" object from EditorObjectPool, places it 2 units ahead of Game.playerCarTransform on z, runs Host.Frame(Dt), then calls Host.TriggerEnter with the car's "CarBody" child and either the buck itself or its first child collider. All of this is low-level plumbing inside one test, and it will drift from how the rest of the fixture spawns and hits road objects. I want to use the shared road-object and contact helpers instead, calling them once per buck. Two explicit calls read better than a loop of two.

These helpers probably already live in this fixture or in GameTest, but I need to check that together they still do what the loop did: pool the object, place it on the road in reach, step a frame, and trigger against the car body, including a collider found on a child. If they do, the "+2" assertion and the later BarrelRoll check stay exactly as they are and need no change.